The BC3 export does not give back the same obra when it is read in again. Chapters and the root concept are written without their FIEBDC marks ("#" for chapters, "##" for the root). The tests only check a few ~C and ~T lines, so nothing shows that a saved file reopens as an equivalent document. Reopening a saved BC3 should give the same concepts (code, unit, summary) as the document that was saved. Each measured decomposition should produce exactly one ~M record holding all its lines, so other FIEBDC tools can read the file correctly.

The current test only asserts the substrings that are written. The new-document test expects the root's ~C record to start with "~C|" followed by its plain code and "|". The open-document test looks for "~C|C01|?|Cimentación|" and a ~T line for U02. None of this checks the FIEBDC mark convention. In that convention the root code carries "##" and a chapter code carries "#", and every reference to them in ~D and ~M has to use the same marked code. None of this proves the file can be read back either. So the writer probably emits bare codes. It may also split measurements of one decomposition across several ~M records, and a reader would then not rebuild the same tree.

I want the tests to pin down the outcome rather than the exact field layout. A new document's root must appear as "~C|" plus its code plus "##|". For the sample obra, the root's decomposition must start with "~D|OBRA##|C01#\", so the root is marked and the chapter child is marked inside the ~D record. There must be exactly one ~M record starting with "~M|C01#\U01|1\1\|". Using Assert.Single rather than Contains is what enforces the "one record per measured decomposition" rule. The leading "1\1\" position field comes from the sample data, and I fix only the prefix so later field changes don't break it needlessly.

The stronger check is a round trip. I reopen the saved bc3 through DetrásDeLaAutorización.AbrirDocumento with a fresh VistaModeloBase. The result must be a different Documento instance, and it must pass the existing ComprobarObra helper. Its concepts, projected to (first code, Unidad, Resumen) and ordered by code, must equal the original's. The comparison depends on the reader stripping the "#"/"##" marks from stored codes; if it keeps them, the codes will differ, and that needs a look in the reader. Ordering guards against concept collections coming back in a different order. I leave the .mba part of the test as it is and rename the test to describe the round trip.

The writer side probably needs changes to match these tests. It has to mark chapter and root codes in ~C, ~D and ~M. It also has to group measurement lines into a single ~M record per parent\child pair. The old ~C assertions for U01 and C01 go away, because the marked form makes the C01 one wrong and the round trip covers concept content better.